After creating or editing a hyperlink that targets a document and then starting a new hyperlink, the target picker opens with the previous document already selected. A new hyperlink should start with no target document. Otherwise users can easily link to the wrong place by accident.

The create-hyperlink view model resets its state when it initialises: SearchQuery, HyperlinkTitle, SelectedDocument set to null, and SelectedPage back to 1. The edit view model does the same with the hyperlink's own document. The stale selection probably comes from the modal folder navigation service, which seems to keep its own idea of the selected document across modal sessions. Clearing the view model's property alone does not reach it. Rather than making the service reset itself on every open, which might break other flows that rely on it, I'll have both view models push their reset value into it with UpdateSelectedDocument: null for create, and the target document for edit, so the two stay consistent.

The test goes at the end of the existing navigation test, right after a hyperlink to "Level 2" has been followed. It starts a new hyperlink, draws its rectangle through annotation touches on the main thread, and confirms. Then it waits for the CreateHyperlinkViewModel's Items to load and asserts that SelectedDocument is null, since loading items is when a stale selection would reappear.